The patch-package writer and reader for the localisation installer work correctly, but the code is hard to follow. It uses throwaway locals named i2, i3, i4 and x1 for the file-table position, the running write offset and data sizes, and it leans on comments to say what they mean. It also builds empty arrays and decompressed buffers into variables only to return them on the next line. I want these parts readable, with descriptive names in the same style as the rest of the file, and no change to the bytes written or the values read.

When the writer builds the package, it seeks to 数据位置 and writes a zero, then the icon length and bytes, then a zero, then the logo length and bytes, then another zero. It keeps the length in i4 just long enough to pass it to 到字节. Next it records the stream position in i2, which a trailing comment says is the file-table position, writes that back at 数据位置, and seeks back to it. After the file table it keeps a running offset in i3, commented as the current position. For each replacement MPK, and for each imported sub-file, it patches the entry's seek slot with i3, writes a zero, the compressed size and the compressed buffer at i3, and then advances i3 by 8 plus the size. The reader reads that same file-table pointer into x1. The extraction method also uses x1, this time for a compressed size.

Nothing here is broken. The problem is that one name, x1, means two different things in two methods, and the meaning of i2 and i3 lives only in comments. I plan to name the values after what they hold: 文件表位置 for the table pointer in both writer and reader, 当前位置 for the running offset, and 大小 for the size read before decompressing. Since the file already uses Chinese identifiers such as 数据位置, 补丁数 and 补丁文件, these names match it, and the comments become redundant.

I could pull the repeated "zero, size, compressed buffer, advance" block into a helper shared by the type-1 and type-0 branches. That would change the structure more than this cleanup needs, so I'm leaving it for another time. I can drop i4 completely by passing bytes.Length straight to 到字节, because the length is used only once per image. For the two early returns in the list method (when i is -1 and when the entry's 类型 is 1), I can return new string[0] directly. The extraction method can return the result of Decompress without storing it first.

I need to be careful about scope. 文件表位置 appears in both the writer and the reader, which are different methods, so they don't clash. In the writer, 文件表位置 and 当前位置 are declared in the method body at different points, and neither collides with the existing i, j or ii loop variables. I should also confirm that nothing later in the writer method still refers to i2 or i3 after the rename. The list method's main path keeps its own variable, list, so removing list1 doesn't affect it. The seek to Math.Max(512, Position) and the icon and logo offset bookkeeping in the reader stay exactly as they are.

Evaluation order doesn't change anywhere. 读入文件 is still called before the length is written, so bytes.Length is the same value i4 used to hold. In the extraction method, the first ReadInt32 is still discarded before the size is read. Each renamed local is still assigned from the same expression, so every Seek and Write call gets the same arguments.

To test this, I would build a package from a fixed set of inputs before and after the change and check that the output is byte-for-byte identical. I would then read that package back and confirm that the icon and logo lengths and offsets, the file-table entries, and every decompressed replacement or imported file match the sources. I would also check that the list method still returns an empty array for a missing MPK name and for a replacement-type entry.